A UI element that should only appear once a certain hotfix version is running has no way to be hidden. The version-judge component only looks at the required client and server versions. Objects with a nonzero `needMinHotfixVersionNum` above the running hotfix version should also be disabled, so features are not shown before their hotfix lands.

Today `ALUGUIVersionJudgeDisableMono` does the same work in `Start` and in a second method further down. It compares `needMinVersionNum` against `_AALMonoMain.instance.curVersionNum`, and `needMinServerVersionNum` against `curServerVersionNum`. In each case a value of 0 skips the check, and a requirement strictly greater than the running number disables the object through `ALUGUICommon.setGameObjDisable`. There is no hotfix comparison, so a hotfix requirement has no effect.

The simplest fit is a third independent check with the same shape: skip on 0, disable when the requirement is strictly greater. It goes into both places that repeat the checks so they stay consistent, and the comment in `Start` needs updating to match. I'm keeping the repetition rather than folding it into a helper, which keeps the change small. To compare, the main mono needs the running hotfix number. That means an abstract `curHotfixVersionNum` on `_AALMonoMain`, and every subclass, including the test double, must implement it. A test should set a running hotfix version of 2 and a requirement of 3, then assert the object becomes inactive after a frame. The existing newer and older cases should keep their results.